When a mass update runs under Mono, the application can crash. The background mass-update work writes progress and error messages into the main form's debug box while the UI thread may be painting it, and Mono's native text drawing fails. The messages should still appear, without the crash.

Right now the mass-update loop appends straight to at.debugtextbox.Text from the worker thread. It does this in the exception handler ("Exception in Mass Update:") and after each process it starts ("Mass update started for: ..."). Windows Forms controls belong to the thread that created them. Under Mono, changing the Text while the UI thread paints the box crashes inside native text drawing. The fix is to marshal each append onto the form's thread.

I'll add a small private helper, debug(text), that calls at.BeginInvoke with a MethodInvoker doing the +=, and route both appends through it. I'm choosing BeginInvoke over Invoke so the worker never blocks on the UI thread. That matters because the loop goes on to WaitForExit on every process and shouldn't stall. The appends stay in posting order, so the messages come out the same. A test should check that a mass update over several computers finishes without a crash under Mono and that every message appears in order. Other places that touch the debug box from worker threads probably need the same check.